Every hazard hook on a tree branch currently throws "not implemented". Any level with bad nodes, rocks or obstacles, god rays, attract nodes or saw blades, pings or pollen breaks as soon as a branch meets the hazard.

The wanted behaviour is this. A bad node infects a branch: the branch turns red, its flowers die, the infection spreads, and the stinger plays. A branch that hits an obstacle breaks. Obstacles can also deflect or reflect a growing branch. A god ray grants a bonus flower. Attract nodes pull branches, and saw blades cut them. Pings wake the tree. Flowering branches send pollen to wake dormant zones.

Right now the hazards region of TreeBranch is a set of stubs. Each one throws NotImplementedException with the same message listing the missing features. The callers are probably the hazard objects: obstacles, the god ray, attract nodes and zones asking for pollen. They reach the branch as soon as the level contains those things, so the infection, rock, god ray, attract and pollen levels cannot run. The branch already has `infected`, `fullyInfected`, `boosted` and `isStump` flags. Nothing drives them yet.

I'll keep the hazard logic inside the branch and leave it out of the hazard objects. The branch owns its rotation (`relativeAngle`), its fruit, its children and its mesh. Obstacles and nodes only need to call in with a direction or a position.

For infection, the bad node only needs to touch one branch. `Infect()` does the following:
- It marks the branch infected and stops it growing. It sets `hasSplit` so the branch won't split again.
- It paints the vertex colours red and kills its fruit.
- It spawns the infection effect, infects the seed, and starts the stinger's loop. I'm assuming the stinger is what ducks the music volume; I still need to check that.

A timer in Update then sets `fullyInfected` after the spread time and infects the parent and direct children. `CanInfect()` guards against re-infecting an already infected branch, so the spread stops naturally. `CanStillSpawnFruit` must also refuse infected branches.

Obstacles need three behaviours.

`Avoid` turns the branch by a small clamped step toward the obstacle's avoid vector. The step is bigger with strongRepel. The angle limit is the parms' `maxAngleRelativeToParent`, or a wider limit when repelling strongly.

`HitObstacle` makes the branch a stump:
- it drops its children with `FallOff`;
- it kills its fruit;
- it plays a break clip if one exists.

Reflection mirrors the branch once per obstacle and stores that obstacle. It recomputes `relativeAngle` against the parent. `Bend` has to skip while reflecting, or the next frame undoes the reflection.

The god ray only needs a bonus flower once per branch, hence `hadGodRayFruit`. The flower is also limited to tips on fruit trees within the fruit depth range.

Attract turns the branch toward the node, scaled by strength and ratio, and sets `boosted` for the highlight. A saw blade reuses `HitObstacle` once the ratio passes a threshold. A ping just forwards to the tree.

Pollen is gated on the branch having fruit and the tree being under `Tree.MAX_POLLEN`. It spawns the pollen effect, waits, then unparents it and flies it to the zone.

Edge cases come from pooling. `Recycle`-style reset has to clear the new state: infected time, god ray reference, reflection obstacle, wind volume and the god ray fruit flag. It also has to clear the mesh's colours, otherwise a reused branch comes back red. Fruit lists get mutated while the code loops over them (dying fruit may remove itself), so I copy with `ToArray()` first. The same goes for children in `HitObstacle`. Update also refreshes `windVolume` when the level has wind volumes, for the pollen and wind level.

Other code changes alongside this. Zone exposes its existing `dormant` flag and gains auto-growth logic to request pollen. The test scenes gain rocks, a bad node, a god ray and attract nodes.

Tests should check the following:
- A bad node infects a nearby branch, its fruit is gone, and the tree and game report infection.
- The stinger loop plays and the music volume drops.
- A fully infected branch can't grow.
- A branch grown at the rock becomes a stump near it.
- A god ray level yields a bonus flower.
- Dragging an attract node boosts branches.
- A dormant zone wakes from pollen.
- No test logs exceptions.